The DataList form in Normetro.Frame.WinUI can run its double-click and key-down handlers more than once for a single action, because the handlers may already be attached when the layout setup runs. The navigation toolbar, toolNavi, also does not lay itself out correctly once initialization finishes. Each event should run its handler exactly once, and the toolbar should render properly.

During layout setup, the form names itself "DataList", sets padding and text, and then subscribes DataList_DoubleClick and DataList_KeyDown to DoubleClick and KeyDown before turning on KeyPreview. If this setup block runs again on the same instance, or the handlers are attached somewhere else first, each subscription stacks and one key press fires the handler twice. Detaching each handler just before attaching it makes the wiring idempotent. Removing a delegate that isn't subscribed does nothing, so the first run is unaffected. The other option is to find every place that might subscribe and guard it, but that spreads the fix out, and the other call sites still need a look.

toolNavi goes through EndInit, yet unlike plChild and gbMain it never gets ResumeLayout(true), so its pending layout may never be applied. I'll add that call right after EndInit. I should confirm that a matching SuspendLayout exists earlier, because otherwise the call only forces a layout pass. A test should check that one double-click or one key press invokes its handler exactly once, even after the setup runs twice.